The view-model and binding classes in the App namespace write their properties in compact expression-bodied form. That covers `get =>` / `set =>` accessors, `=>` read-only properties such as ScreenTitle, and one-line methods. We want every one of these written in full block-bodied form instead, with explicit get and set blocks and return statements. Behaviour, accessibility and the binding attributes must not change. The aim is one consistent accessor style across the app's reactive classes, so that all of them read and are maintained the same way.

In this file there are three small ReactiveObject classes: TimelineBinding, PatientsListBinding and SeePatientBinding. Each holds boolean flags that start out true, such as showBtSequence, showBtAdd, showBtShare, showTabs and showBtEdit. Each flag is exposed through a property whose getter is expression-bodied and whose setter calls `this.RaiseAndSetIfChanged(ref field, value)`. Nothing here is broken. The need is consistency: the project is moving all of these reactive classes to block-bodied accessors, and these small binding holders are part of that move.

I will rewrite each property as a block. The getter returns its backing field, and the setter makes the same RaiseAndSetIfChanged call. I keep the field initialisers, the property names, and the public setters exactly as they are, so change notification works as it did. Elsewhere the same pattern applies, and a few cases need care there. Properties with private or protected setters keep that access. Get-only `=>` properties such as ScreenTitle, SelectedCabinetIds and ShowBtEdit become get-only blocks, not auto-properties, because an auto-property would change semantics. Attributes like OWPropertyBinding, TWPropertyBinding and ImageBinding stay on the same property. Expression-bodied methods such as GetRightBarButtonText become ordinary method bodies.

I could configure an analyzer rule instead, but that still leaves the existing code to rewrite, so the manual conversion is still needed. Further files probably use the same compact style and still need a look, so that no expression-bodied accessor is left behind in the App namespace. There is no new logic to test. The useful check is that the project builds and that existing behaviour holds: setting a flag such as ShowBtEdit to a different value still raises PropertyChanged, setting the same value does not, and the defaults are still true.